The test that drives the information-download form checks its results in a brittle way. It assumes the download adds exactly the last two rows to consultaafip, in a fixed order, and that both carry the broker's CUIT. It never confirms that the DJAI follow-up query belongs to the open despacho 26001IC04000101A. The test should confirm two things: one declarations query for the broker 20111111112 was queued, and one DJAI follow-up was queued for that specific despacho. Neither check should depend on row order or on how many other rows were added.

Right now the test records count(*) of consultaafip before opening frmObternerInformacion. After the failed captcha attempt it asserts the count is unchanged. At the end it string_aggs tipoconsultaafip_id and cuitdespachante for rows with id greater than max(id) - 2 that are NOT procesado, and expects exactly "1:20111111112,4:20111111112". That only holds if the download inserts precisely two rows, in that order, and nothing else is queued. It also treats cuitdespachante as what identifies the DJAI follow-up, when the thing that matters for that query is which despacho it targets.

I'll anchor on ids instead of counts. Before the form opens I take coalesce(max(id), 0) as the baseline, so an empty table still gives a usable value. That result is cast to int, on the assumption that the id column is a plain integer; this probably holds but needs a check, because the cast throws if the column is bigint. The same scalar keeps the "nothing inserted after a wrong captcha" check. It is also slightly stronger than a count, since it compares the highest id. After the successful download I run two independent counts over rows with id > @p0, passing the baseline as a parameter. The first expects exactly one type 1 row with cuitdespachante 20111111112. The second expects exactly one type 4 row whose xml contains <iddtext>26001IC04000101A</iddtext>.

This pins down both intended queries and ties the DJAI follow-up to the despacho still in SIN_ABIERTO state. It drops the procesado filter and any ordering assumption. Extra unrelated rows no longer break the test, but a duplicate of either query still does, because each count must equal 1L. I should confirm that Bd.Escalar accepts positional parameters bound as @p0, and that the xml column stores iddtext in exactly that form.